The sky controller still reads its time of day, cloud cover and rain values from the old krake GUI, so the sliders on the current GUI have no effect on the sky. Moving the time, cloud or rain sliders should update the sun, clouds, storm clouds, rain, droplets and sun intensity, the same way the old GUI did. Without this the weather controls look broken.

Each frame, skyc.Update pushes three slider values into uniSky: sl_zeit drives SetTime, sl_wolken drives SetCloudCover, and sl_regen drives the storm cloud cover, rain and storm levels, sun intensity, droplet level, and whether the droplet buffer is cleared (it is cleared while sl_regen is below 50). All of these are read from gui_krake. Because the sliders the user actually moves now live on gui_fc, the sky follows stale values. I plan to point every one of these reads at gui_fc and leave the formulas alone. The storm cover stays at -3 + 0.0035 × sl_regen, the sun intensity at 0.5 − 0.0005 × sl_regen, the droplet level at 5 × (sl_regen / 1000), and the threshold at 50. gui_fc probably exposes fields with the same names and the same 0–1000 rain range, and I need to confirm that, because the comments assume that range.

The shadow check still reads krakewerte.schattenon, and the comment says this is on purpose, so I am not changing it. I will search the project for other gui_krake references that need the same switch. I also need to check whether the integer-division risk in sl_regen / 1000 depends on the field type in gui_fc. A test should set gui_fc.sl_regen to 0, 49, 50 and 1000 and check the values passed to uniSky and when the droplet buffer is cleared. It should also check that changes to gui_fc.sl_zeit and sl_wolken reach SetTime and SetCloudCover.